When an external action reaches its END state and no occupant remains, the completion step throws a null reference error. This breaks action cleanup. The END handling should tolerate a missing occupant and still finish the action cleanly, so the action is properly stopped either way.

In the END case, the code fires ActionExternal with ACTION_EXTERNAL_COMPLETED and GetOccupant(). It then fetches the game character and null-checks it before calling StartLocomotionStateWalk. After that it calls GetOccupant().StopExternalAnimatorController(useAnimation.externalNumber) and RefreshFacingDirection with no occupant check. Last comes StopExternalAction. If the occupant has already gone by the time END runs, for example because it was released or destroyed, the unguarded StopExternalAnimatorController call throws. StopExternalAction is then never reached. The comment there says StopExternalAction releases occupants, so a throw probably leaves the action half-finished.

I'll wrap the occupant-dependent work in a single GetOccupant() null check: the walk locomotion, stopping the animator controller, and refreshing facing. StopExternalAction stays outside that check so it always runs. I keep the inner null check on the game character, because an occupant could exist without one. ActionExternal already receives a possibly null occupant, so it stays as it is. A test should drive an action to END with a null occupant and assert that nothing throws and StopExternalAction still runs.